Both home pager adapters hold a public field named numberOfElements, but it stores the number of pages, not the number of items. Readers and callers, such as the click handler that maps the current pager position to a subcategory index, can easily misread it as an item count. The field's name should say that it counts pages.

In HomePagerAdapterClosed, numberOfElements is set to the rounded-up number of three-item pages, with at least one. In HomePagerAdapterOpened it is set the same way for eight-item pages. Both adapters use it to report Count. The closed adapter also uses it as the modulus that maps a virtual looping position back to a real page. The name suggests an item count, which is wrong everywhere it is read. That matters most where an external handler computes CurrentItem modulo this value, times three, plus e.Position. There the right reading is "pages", and a wrong reading would send someone hunting for a bug in correct arithmetic.

I'll rename the field to numberOfPages and keep its type, visibility and values. I won't add a separate property alongside it, because a second name for the same value adds confusion instead of removing it. Since the field is public, every external reader must be updated in the same change, including the cast-and-modulo expression in the click handler. Other references in the project probably exist and still need a search. Behaviour is unchanged, so the test that matters is that everything compiles. A check that Count and the position-to-index mapping stay the same would also help.